The conditional-compilation symbol that separates the core printing build from the full build is called TRYCORE, a name that says nothing about what it selects. It should be called PRINT_CORE everywhere, so the core build variant is easy to recognise and set up.

In this exporter, the metafile handling is fenced by `#if !TRYCORE`. That covers setting `CustomCallback` to `CustomMetafileCallback`, passing `ParseEmfPlus`, calling `DrawMetafile`, the `CustomMetafileCallback` method itself, and the `UseDrawingCanvas` path that calls `MetafileToCanvas`. Many other files use the same symbol for type aliases, alternate class copies and interface members. The name is unclear, so I am replacing it with PRINT_CORE in every directive, keeping each polarity (`#if`, `#if !`) exactly as it is.

I won't define both symbols for a while, because that keeps the unclear name alive. The risk is a partial rename. An undefined symbol evaluates to false, so any `#if !TRYCORE` left behind would silently compile the full-build branch into the core build, with no error. Alias and duplicate-type blocks might at least fail loudly, but guarded statements like the ones here would not.

The build configurations that define the symbol also have to change, and they still need a look. I will search the whole tree, including `#elif` and comments, for any remaining TRYCORE. A check should build both variants and confirm the core build omits `CustomMetafileCallback` while the full build keeps it.